XOWindow's Show helper hard-codes its window size as 400 by 500. The class already exposes DEFAULT_HEIGHT and DEFAULT_WIDTH, but its own doc comment admits that only the short ShowDialog overload uses them. Changing the defaults therefore leaves Show behind, and the two entry points can silently drift apart. The wanted outcome is that Show and the short ShowDialog overload always open at the same default size, taken from one place. A little naming and casting noise in the same area should also be tidied.

Today Show builds an XOWindow, centres it on the owner, and then assigns Height = 400 and Width = 500 as literals. The class already declares DEFAULT_HEIGHT = 400 and DEFAULT_WIDTH = 500, and the doc comment on them warns that Show ignores them. The numbers match now only by coincidence. I'll have Show read the two fields, so both overloads follow a single source. Then I'll rewrite the comment to say that Show and the short ShowDialog overload both use this size, because the current warning would become false. Deleting the fields and using literals everywhere would go the wrong way, since they are public and callers may read them.

While I'm in here I'll also clear out some small clutter. The message hook returns (IntPtr)0, and IntPtr.Zero says the same thing more plainly. The close-button handlers are called Canvas_MouseDown, Canvas_MouseEnter and Canvas_MouseLeave, which doesn't say which canvas they handle. I'll rename them to closeCanvas_MouseDown, closeCanvas_MouseEnter and closeCanvas_MouseLeave so they match the close button they serve. A sibling window class has the same Canvas_MouseDown handler, and I'll rename it the same way. Any XAML that wires these events by name needs the same update, or the build breaks. I still need to check that every XAML reference is covered. In the other helper files I'll replace the raw 0x112 with a WM_SYSCOMMAND constant, which needs checking that it is declared there. I'll also drop redundant (object) casts on GetValue.

A test should open a window through Show and check that its Height and Width equal DEFAULT_HEIGHT and DEFAULT_WIDTH. It should also check that the short ShowDialog overload gives the same size. Beyond that, a build plus a click on the close button would confirm the renamed handlers are still wired up: hover should turn the glyph strokes to the mouse-over brush, and a click should close the window.